The quest execution actions no longer build cleanly because the bare name `Order` now resolves ambiguously in these files. The reveal-entities action, like the other quest actions and the quest manager, should compile again and keep posting the same orders as before.

The reveal-entities action builds GUIDs from the target systems and indices from the empires. It then creates an `OrderRevealEntities` and holds it in a local of type `Order`, resolved through the file's using directives. Those directives bring in both `Cyrotor.Unity.Game.Orders` and `Cyrotor.Unity.Game.Objects`. Another type named `Order` is probably now visible alongside the orders base class, so the short name is ambiguous. A global alias could hide that, but it would apply project-wide and might mask the other type where it is meant. Instead I write `Cyrotor.Unity.Game.Orders.Order` at each declaration. I also drop the `Objects` using, which this file probably no longer needs. I still need to confirm that nothing else here depends on it.

The same qualification belongs everywhere a quest action or `QuestManager.PostOrder` uses the short name. The remaining callers of `PostOrder` still need a look. Behaviour must not change: the same empire indices, `NewExplorationState` and target GUIDs still go through the player controller repository. A test should confirm the project compiles and that the action still posts an `OrderRevealEntities` with exactly those values.